The backup history shows failed app backups as successful. Any entry whose IsBackupFromSql attribute is false is labelled "Full App", even when its Status attribute is "False". A backup that failed through the application path therefore looks the same as a good one, in the last-log summary and in the history lists. Failed entries should read "Error Sql" just as failed SQL backups do, so users can trust the status they see.

In every place that reads history entries from the XML, the code first sets the status from the Status attribute, "Full Sql" when it is "True" and "Error Sql" otherwise. It then overwrites that with "Full App" whenever IsBackupFromSql parses to false. The override never checks the outcome, so an app backup with Status "False" comes out as "Full App" and the error is lost. The fix is to apply the override only when Status also parses to true. Failed app backups then keep the "Error Sql" label they already got. I considered adding a separate "Error App" label, but other code probably compares against these exact strings, and I haven't checked what the display expects. Keeping the existing labels is the smaller and safer step.

The same pattern appears in the last-log code and in both history-list builders in this file, and again in another class with the xi and xmlChild variables. All of them need the same condition, or the screens will disagree with each other. bool.Parse on Status matches the string comparison for "True" and "False", but unlike that comparison it ignores case. A missing Status attribute would already throw in these paths. A test should feed entries covering all four combinations of IsBackupFromSql and Status. It should expect "Full App" only when IsBackupFromSql is false and Status is true, and "Error Sql" whenever Status is false.